The theme editor gets confused once a theme has been deleted. Deleted themes still appear in the list when the window is reopened. After a deletion, the list positions no longer match the stored themes, so selecting or deleting can act on the wrong one. Unsaved edits to the open theme can be written into the theme being deleted. Edits made just before closing can also be missed when the region lists are refreshed. The list should show only themes that are still enabled, every action should hit the theme the user picked, and closing should keep the latest edits.

Today the form fills LBThemes with every entry in Konkurses, including those whose enable flag is False. The code treats the list position as the Konkurses index everywhere: the selection handler sets CurThemeIndex to LBThemes.SelectedIndex, and the delete handler flags Konkurses(selectetIndex). That only holds while the list mirrors the array one to one. Deletion breaks it right away, because the item is removed from the list but kept in Konkurses. Every later position is then off by one, so the next selection or delete points at a neighbouring theme. On the next open the disabled theme reappears, since the fill loop ignores enable.

The delete handler has a second problem. It calls RemoveAt before flagging the theme, and removing the selected item probably fires the selection-changed handler. If Edited is set, that handler calls SaveCurrentData, which writes the form into CurThemeIndex, and that is the theme being deleted. Then it moves CurThemeIndex using the now shifted list position.

Keeping the list and the array the same length would need disabled themes to stay visible, which is the opposite of what a delete means. So I will list only enabled themes and add a small helper that maps the n-th list entry to its Konkurses index by counting enabled entries. Both the selection handler and the delete handler go through it, so there is only one mapping. In the delete handler I flag the theme as disabled, set CurThemeIndex to -1 and clear Edited before RemoveAt. The selection change that follows then saves nothing and maps the new position against the updated flags. The helper returns -1 for a negative position or one past the end. After the last deletable theme goes, the selection may become -1 and the handler would call DataToForm(-1), so that path still needs a look.

In the load routine I drop the explicit BDelThemes.Enabled = True. SetSelected(0, True) should raise the selection handler, which already sets the button from CurThemeIndex <> 0, so the load code no longer overrides the theme-0 rule. In FormClosing the order is wrong: RegIds is rebuilt for every theme from getRegionIds before SaveCurrentData runs. Any pending region change to the open theme is probably not yet in Konkurses when its RegIds is computed. So SaveCurrentData moves ahead of that loop.

Tests should check four things. After deleting a theme, the list shows only enabled themes, and selecting each entry loads the matching Konkurses theme. Deleting a theme while edits are pending leaves its stored data untouched. After two deletions in one session, the right themes end up disabled. Checking a region on the open theme and closing at once saves the new RegIds. Theme 0 must still have delete disabled right after the form opens.